The event bus tests use a single-letter local name, `h`, for the subscription holder in every test method. It is terse and makes the tests harder to scan, especially in the unsubscribe test, where the same variable is subscribed, unsubscribed by key, unsubscribed by handler and disposed twice. I'd like the tests to read clearly at a glance and to match the descriptive naming used elsewhere, such as `bus` and `log`. Test behaviour, assertions and coverage should stay exactly as they are. This is a readability cleanup only.

Each test in this file builds an `EventService` called `bus`, often a `List<string>` called `log`, and a `SubscriptionHolder` wrapping the bus that is bound to `h`. The tests then call `Subscribe<T>` on the holder, with an optional key such as "Shop" or "Menu", and send messages through `bus`. The one-letter name is the odd one out next to `bus` and `log`. In `HolderUnsubscribesByKeyByHandlerAndAll` it appears on eight lines, and `h.Unsubscribe("MENU")` or `h.Dispose()` says little about what is being exercised.

The fix is to rename the local to `holder` in every method that declares it. I considered going further, for example pulling the repeated setup of bus plus holder into a shared helper or fixture. That would change how the tests are structured, and it could hide the per-test construction that the dispose test relies on. A plain rename keeps each test self-contained and reviewable line for line. I also thought about `subs` or `subscriptions`, but `holder` mirrors the type name directly and reads naturally in calls like `holder.Dispose()`.

The main thing to get right is that nothing but the identifier changes. Each call keeps its generic argument, its lambda, its return value (true or false, which matters in the test where handler "b" returns false) and its key string with the original casing. "Shop", "MENU" and "Menu" must stay as they are, because the tests check that key matching ignores case: messages sent to "shop" and "menu" should reach handlers registered under "Shop" and "Menu", and `Unsubscribe("MENU")` should remove the "Menu" subscription. The double `Dispose()` call must stay too, since it checks that disposing twice is harmless. I also need to make sure `holder` does not clash with a field or another local in the class. The shared `count` handler and the `_calls` field are separate names, but the rest of the class is worth a quick check.

No production code needs to change, and no other file refers to these locals. Because the methods are independent, the rename is purely local to each one. I just have to catch every use of `h` in each method so none is left behind and the file still compiles.

No new test is needed. The existing assertions stay untouched and are the check on the rename. That includes the dispatch ordering across `BaseMsg`, `DerivedMsg` and `object`, the keyed routing, the effect of a handler returning false, and `_calls` staying at 2 after unsubscribing by key, by handler and by dispose. If the suite passes as before, the cleanup is behaviour-neutral.